The repulsor ability assumes its idle effect object always exists. When a body has no idle FX assigned, or the effect has already been destroyed, using the repulsor throws a null reference: first when the cooldown starts, and again every frame of the fade-in once the cooldown ends. That breaks the ability for those bodies and floods the log with errors. The ability should keep working normally without an idle effect. Cooldown timing and the attachment socket's shader speed and fade updates should still run, and only the idle-effect visuals should be left out.

Today, activating the repulsor sets m_cooldownTimer and then calls m_CurIdleFX.SetActive(false) with no check. In the update path, when m_cooldownTimer drops to zero or below, it re-enables m_CurIdleFX and sets the renderer's fade property to 0. During the fade-in it lerps that property from the clamped m_fadeInTimer. On the final frame it pins "_Fade" at 1. Each of these touches m_CurIdleFX, or its Renderer, directly. By contrast, the repulsor attachment socket is already guarded with a (bool)(UnityEngine.Object) check before use. So a missing or destroyed idle effect throws partway through the method, and the socket shader updates that follow never run.

I'll wrap each idle-FX access in the same (bool)(UnityEngine.Object) guard the socket uses. That guard relies on Unity's overloaded truthiness, so it also catches objects that were destroyed but are not yet C#-null, which a ReferenceEquals null check would miss. I considered returning early from the method when the effect is missing. I rejected that because it would also skip the cooldown countdown and the socket's _Speed and fade updates, and those should still happen. Matching the existing guard pattern keeps the file consistent and limits the change to the four places that touch the effect.

One thing the guards don't cover: if m_CurIdleFX exists but has no Renderer, GetComponent<Renderer>() still returns null and the material access still throws. The current code assumes the effect carries a renderer, and this change keeps that assumption. A test should run the repulsor on a body with no idle effect, and on one whose effect was destroyed, through activation, the full cooldown and the fade. It should show no exceptions, a cooldown that still reaches zero, and the socket material fade still ending at 1. A second check with a valid effect should confirm the effect is still hidden on use, re-enabled at zero, and faded to 1.